Reading an item's text from the file dialog's list view sometimes returns truncated or wrong text. This happens when the control hands back its own text rather than copying it into the caller's buffer. The lookup should always return the item's actual name, so the dialog extender can identify the selected file correctly.

Right now the code allocates a 512-byte buffer for pszText while declaring cchTextMax as 512 characters. It sends LVM_GETITEMTEXT, then reads the string through the local lvItem copy's pszText pointer. There are two problems. First, with Unicode each character takes two bytes, so the buffer is half the size the control is told it may fill. Second, the list view is allowed to replace pszText in the structure it receives with a pointer to its own storage and leave our buffer untouched. The local lvItem never sees that change, because only the unmanaged copy at ptrLvItem gets updated.

The fix is to size the allocation as 512 times Marshal.SystemDefaultCharSize. After the message returns, I marshal the LVITEM back from ptrLvItem and read the pszText from that copy. That pointer is either our buffer or the control's storage, and both hold the text. The finally block should still free our original allocation, and that has to come from lvItem.pszText, never from the returned pointer; I need to check it does. A test should cover names close to 512 characters and confirm the returned text matches the displayed item.